Zip entries whose comment is longer than 32767 bytes don't round-trip. The length comes back negative when the entry header is read, or wraps when it is written, so the comment is lost or the header is misread. Comment lengths up to 65535 bytes should be handled correctly.

The zip format stores the comment length as an unsigned 16-bit field. This entry code reads it with br.ReadInt16 into a short. GetByteCount also casts _encoding.GetByteCount to short. Any comment between 32768 and 65535 bytes therefore becomes negative. On read, a negative commentLength probably makes the comment skipped or the read go wrong. On write, the stored value wraps. I'm switching both to unsigned: ReadUInt16 into a ushort, and GetByteCount returning ushort. I'm not widening to int, because the field itself is 16 bits, and ushort keeps the write side matching the on-disk width.

The archive-level end record has the same bug in its cbComment read, so that changes to ReadUInt16 too. I'm leaving nameLength and extraLength alone for now. Callers of GetByteCount that expect a short need checking. A test should write an entry comment of just over 32767 bytes, reopen the archive, and assert that the comment matches exactly.